Recycled view holders for wireless keypad inputs and outputs in the zones and devices list keep their handler on the previous item's model when they are rebound. Stale models go on driving the recycled view, and the list leaks handlers. Each holder should react only to its current item.

In both bind paths the holder checks for a null listItem and returns early. It then, when the item is a WirelessKeypadViewModel, stores viewModel.Input into _input (and does the same for _output in the second bind) and subscribes ProprtyChangedAction to PropertyChanged. Android recycles these holders, so a later bind overwrites the field without ever unsubscribing from the old model. A change on the previous keypad's input or output then runs the handler against whatever the view now shows, and every rebind leaves one more subscription behind. The fix is to detach from any existing _input or _output and clear the field after the null-item check and before the view-model branch. Clearing the field also covers an item that is not a WirelessKeypadViewModel, because the holder is then left with nothing subscribed. The existing comment already relies on "unsubscribe first" for repeated binds of the same model. Doing the detach on every bind handles a model switch as well.

The null-item early return still happens before the detach, so a null bind keeps the old subscription. That path probably needs a look separately. I should also check whether a recycle or unbind hook ought to call the same cleanup.

A test should do the following:
- bind holder A to one model, rebind it to model B, raise PropertyChanged on A, and assert the handler does not run;
- raise PropertyChanged on B and assert it runs exactly once.